The maps view stops responding to map data, highlight and language update messages once it has been unloaded and loaded again, for example when switching tabs or re-hosting the view. Its handlers should be active every time the view is loaded. A null DataContext during teardown should also no longer crash the view.

The unload handler unsubscribes the three messenger tokens, guarding at least the third entry in _tokens before calling Unsubscribe. The list itself is never emptied, though, and BigMapsView_Loaded never subscribes again. The subscriptions were probably created once, likely in the constructor, so after the first unload the view stays deaf to UpdateMapDataMessage, HighlightMapDataMessage and UpdateMapLanguageMessage. Separately, MapsView_DataContextChanged casts DataContext to MapsViewModel and dereferences it right away. When DataContext becomes null, which usually happens as a view is torn down, the PropertyChanged unhook throws.

My plan is to clear _tokens after unsubscribing. In Loaded, I subscribe all three only when the list is empty, so a Loaded event that fires repeatedly without an Unloaded in between cannot double-subscribe. I'll check whether the constructor's subscription is still needed or should go. If it stays, the count check keeps the first Loaded from adding duplicates. I'll also return early when DataContext is null. A test should load, unload and reload the view, then confirm that each message reaches its handler exactly once.